The main scene no longer builds against the reworked asset manager and model loader: prefab loading now hands back a general asset rather than a GameObject, and the rabbit-model loader passes its post-load action differently. The main scene should compile again and behave as before: the level-point effect starts hidden, and the rabbit's post-load action runs before positioning.

MainScene stores the result of GameAssetManager.LoadPrefab in a GameObject local. The asset manager now keeps every asset as a UnityEngine.Object and returns that type, so the implicit downcast no longer compiles. I could cast at the call, but Instantiate already accepts an Object and its result is already cast with "as GameObject" into _effectLevelPointMark. Typing the local as Object is therefore enough and leaves the rest unchanged. The new NitroEquipmentController does the same thing in CreateEffect.

LoadRabbitAvModel now takes the action by ref instead of out, so the call passes ref ac. ac is already initialised to null, which ref requires. The comment about the action should say ref as well. With out, the compiler guaranteed the action was assigned, but ref gives no such guarantee. ac() is still called unconditionally, so I need to check that the loader always sets it, probably including when isSpecial is false. A test should start the main scene and confirm the mark effect is inactive, the rabbit model loads, and its action runs before the controller is positioned.